In BN mode the Base strategy adds an item on each quote and is meant to drop the item that stopped longest ago. Instead it drops whichever eligible item comes first in the list, discarding newer items. It should remove the oldest-stopped one.

In the loop that picks the item to drop, every item that is not running and passes the keepTime check is compared by `minDate > Util.Str2DateTime(qe.time)`. That is the quote's time, which is the same for every item. So the first candidate sets minDate, and because the comparison is strict, no later item can replace it. The result depends on list order, not on age. The fix is to compare each candidate's own `v.停止時間` and store that as minDate. Sorting the list first would also work, but using the right key in the existing scan is smaller. The skip rules for `v.啟動` and the keepTime duration stay as they are. When two items have equal stop times, the first one found still wins.

The test should make list order and stop-time order disagree. It starts with one running item, then `later` (stopped 1 day ago), then `first` (stopped 2 days ago). After one BTCUSDT quote the count should still be 3, meaning one item was added and one dropped. `later` must still be in the list, so the older `first` is the one removed.